When detecting the connected Disto device fails, the catch path resets the connection fields. But it leaves the native handle open and the polling timer still running. The timer keeps firing against a dead connection, and the leaked handle may block a later reconnect. A failed detection should leave everything fully closed.

Today the catch block around device detection catches any exception, including an error reply thrown by SendCommand or DelayedResponse. It then assigns a fresh Connection to m_Connection and nulls m_ConnectionName, so IsOpen and IsReady read false and OpenConnection's guard passes again. The old handle is only overwritten, never closed, so the native resource probably leaks and may keep the port busy. m_Timer also stays enabled, so polling continues on a connection we have already given up on.

My fix is to call DistoAPI.CloseConnection(ref m_Connection) before replacing the handle, and to set m_Timer.Enabled to false. I close first because reassignment would lose the reference. It still needs a look whether CloseConnection can throw on a half-opened handle, since that would now escape the catch.

A test should force detection to fail and then check several things: the native close happens, the timer is disabled, IsOpen and IsReady are false, and a following OpenConnection succeeds.